The orbit-camera update in MouseOrbit is hard to read. It is full of redundant (float) casts on values that are already floats, and its locals carry vague names like quaternion and vector. I want it cleaned up so the math reads plainly, with clearer names, and the camera must behave exactly as it does now.

In the mouse-drag branch, MouseOrbit adds Mouse X times xSpeed times 0.02 to x and subtracts the Mouse Y term from y. It then clamps y with ClampAngle against yMinLimit and yMaxLimit. From that it builds a rotation and places the camera distance units behind target along the rotated -z axis. Several terms are wrapped in (float) casts, and the local results are named quaternion and vector, which say nothing about their role. The casts are probably redundant, since the results already land in float fields. Before I drop them I should confirm that xSpeed, ySpeed, yMinLimit, yMaxLimit and ClampAngle's signature are all float, so the arithmetic keeps its type.

I'm renaming the locals to rotation and position, which matches how they're assigned to transform. I'm keeping the same expression order and leaving the Cursor.visible handling and the screen-region check alone. Gaffer and GafferDemo are getting the same cast cleanup, so this fits that pass. A test should pin down the results: the same mouse deltas should give identical x, y, rotation and position before and after, including pitch held at both clamp limits.